Opening the alchemy pot from the strategy menu builds the pot screen, but the screen does nothing once it is open. Its top menu only opens if something outside creates and drives it. Free mixing never brews anything, and a finished brew is never handed over. The wanted behaviour: the opened screen runs its own top menu, and the close button returns to the field. The free button lets the player put bag items into the pot and brew a known combination, which uses up those items. When the pot is next opened after the walk, it gives the made item into the bag.

At the moment AlchemyPotUI is a static helper class. It holds where the screen was entered from and where it exits to, plus recipe display helpers. The pot prefab the test registers carries only an AlchemyPot component. Because of that, the existing test builds a CtrlAlchemyPotTop by hand from a top window and the tab's backCloseBtn, calls InitCommand, and polls UpdateCommand itself to see LoadFreeAlchemy and Close. CtrlAlchemyPotFree only keeps the static list of up to three pot items and answers whether an item is in it. No one puts items in, mixes, or takes anything out.

The root cause is that nothing owned by the screen ticks the controllers. I'll make AlchemyPotUI a MonoBehaviour that sits at the root of the pot prefab, and keep its static entrance/exit and recipe helpers where they are. It gets inspector fields for the top window and the candidate window. In Start it first takes any finished brew out of the pot, then builds CtrlAlchemyPotTop and CtrlAlchemyPotFree. In Update it runs a small status machine. The alternative the code suggests is to drive the controllers from FieldAlchemyPot's flow, but that would tie the flow state to one screen's windows. The prefab root is what gets instantiated and destroyed with the screen, so it is the natural owner.

CtrlAlchemyPotFree needs real behaviour. PutItem accepts an item only in three cases at once: the pot has room below POT_ITEM_MAX, some recipe takes the item, and the bag holds more of it than the pot already does. A lone item in the bag can therefore only go in once. Update waits for the candidate window's Decide press. It then looks the recipe up with GetCreationItem, but only when at least two items are in. On a match it deletes the items from the bag, begins the brew with the recipe's walk, marks the recipe known, and answers Close. Items that make nothing just clear the pot. On the screen side, pressing Back on the pot during free mixing returns to the top menu and unlocks input. Close destroys the screen and goes to the field or back to the menu, depending on the exit. TakeOutRenkinItem only acts in the MAKED state: it adds the made item to the bag, records the recipe as completed, and ends the brew.

The edge cases I care about are these. Putting the same single item in twice must fail. A combination that makes nothing must not consume items. Opening the pot while a brew is still walking must not hand anything out. And the close button in the top menu must close the whole screen, not just the menu, so AlchemyPotUI has to destroy its own game object.

The test setup changes too. The long strategy-menu construction moves into a shared StrategyMenu helper, which also puts AlchemyPotUI on the prefab with the given windows. The top window and the tab's close button must exist before the screen starts, because Start reads them. The first test then stops driving the controller by hand. It checks that the menu opens on its own, and that after CloseButton and two frames the menu is closed and no AlchemyPotUI remains under the pot root.

A new test should pin down the full cycle. Items 2 and 4 go in, and a second 2 is refused. Decide brews item 5 through recipe 2: the state is MAKING, the remaining distance equals that recipe's walk, the recipe is known, both items are gone from the bag, and the screen is destroyed. After stepping past the distance, opening again yields one item 5, the recipe is complete, and the state is back to NONE. Its cleanup must reset RenkinData as well as the short flag and the loaded resource.